The bibliographic check does not handle the 【代表者】 heading in a 代表者選定届 or the 【受継申立人】 heading in a 受継申立書. These person blocks should be recognized and checked the same way as applicant or right-holder blocks. Their headings, address lines and names should get the usual highlighting, and no spurious messages should appear. Users file these documents and expect the same lint coverage for them.

The switch that builds BlItem entries for main person headings covers 【特許権者】, 【実用新案登録出願人】 and 【実用新案権者】, plus probably the other applicant-like headings above them. For each of these it creates `new BlItem(a主項目, "", true)` with an empty ガイド and adds it to blItemList. 【代表者】 and 【受継申立人】 are not in that list. So their sub-items (識別番号, 住所又は居所, 氏名又は名称) are probably not treated as a valid person block, and the document likely gets flagged or left unhighlighted. These two headings carry the same structure as an applicant, so the simplest fix is two more case labels that fall through to the existing branch. A separate handler would only duplicate that branch.

The test should build a single document containing both a 代表者選定届 and a 受継申立書, each with an 事件の表示 and a full person block, and then press 書誌チェック. It should assert that no messages appear. Under each heading, it should check that the heading and 【住所又は居所】 are light green and the company name is Gray05, which mirrors how applicants are colored. The trailing 【申立の内容】 section should still need a look to confirm it does not trigger a message.